The ToXml serialization methods in the generated GeneXus program classes do the same thing but name their locals inconsistently, for example xmlWriter, xmlNamespaces, xmlserializernamespaces and memoryStream. Reading and maintaining them side by side is harder than it should be. Use one naming style across them, with no change in behaviour.

In this method the XmlWriter is called xmlWriter and the namespace table is called namespaces. The sibling classes use other names for the same roles, such as xmlNamespaces, xmlSerializerNamespaces or xmlserializernamespaces, and memoryStream where this method uses stream. Here I rename xmlWriter to writer and namespaces to ns. This method already uses stream and settings, so the result matches the short names I am using everywhere else. The method keeps its odd indentation on the namespace lines, and I leave that alone so the change stays a pure rename.

Nothing semantic changes. OmitXmlDeclaration still follows !includeHeader, and the empty prefix still maps to sNameSpace. Serialize still gets the same writer and namespaces. The stream is still rewound before ReadToEnd. The sibling files need the same rename, and there are probably more that still need a look. A test that checks ToXml output, with and without the header, should pass unchanged.